Several dependency property registrations and a few call sites in the UI code carry explicit casts that add nothing, such as casting null to PropertyChangedCallback, boxing 300d to object, or casting a site to ISite. They make the declarations noisy and harder to review. I want these casts gone across the UI layer while every property keeps exactly the same default value, callback and behaviour.

Today SelectTemplateDialog registers SoftwareSetupProperty with new PropertyMetadata((PropertyChangedCallback)null) and ThumbnailSizeProperty with new PropertyMetadata((object)300d). The template-loading code calls SiteLayout.Create((ISite)site) on the site found in db.CurrentProject.AllSites. The same pattern repeats in other controls: UIPropertyMetadata and FrameworkPropertyMetadata built from a null cast to PropertyChangedCallback, a cast delegate in AssignInputRoutesDialog, and FrameworkElement and DependencyObject casts on fill in Arrow. None of these casts are needed for the code to compile in the simple cases, but I have to check that removing each one doesn't change which overload is picked.

For the metadata constructors, a bare null should still bind to the PropertyChangedCallback overload, because a delegate type is more specific than object. So the metadata keeps the property type's default value and a null callback. A boxed double can only go to the object overload. I still need to confirm that SiteLayout.Create has no second overload that a concrete site type would now match better, and that fill is already declared as a FrameworkElement or something derived from it. In Arrow, switching to the short Brushes.Gray needs System.Windows.Media to be imported. A test would assert that each property's default value and metadata stay unchanged, for example ThumbnailSize defaulting to 300.0 and the boolean mode flags defaulting to false, and that template previews still build a layout.